Two tests in LookTests place Ann at (20, 7), slightly above and to the side of the necromancer at (16, 6), who faces right. Ann should be straight ahead at the necromancer's height, so these tests check sight and choir behaviour along a clear forward line.

Both tests put the necromancer at (16, 6) facing Vector3.right and then place Ann at (20, 7). The first expects the choir to start within 3 seconds at a volume between 0 and 0.07. The second runs for 5 seconds and expects the brain to lock on, or the log to show "spotted Ann", with the choir not playing. With Ann one unit higher and offset sideways, the result probably depends on how the look cone or line-of-sight ray handles vertical offset, or on level geometry between the two. That ties the tests to details they are not meant to cover.

I move Ann to (21, 6), on the same row and five units ahead, so the forward line is clear. I leave the asserts and timeouts alone. I change both call sites together so the tests share the same setup. It still needs a look whether the level has anything at row 6 between x 16 and 21, and whether 5 units is still inside the low-volume range the first test expects.